After a ride's coins are collected from its icon marker, the coin feedback shown over the ride seems to keep blocking taps on that ride. Tapping the ride afterwards should open its info panel, the same as tapping any other ride. Players expect a ride to stay usable once its coins are collected.

The simulation test already has the player press the ride's icon marker. It then checks that the wallet's soft currency rises by the ride's collectable cash. It stops there, so nothing covers what the player does next. The feedback over the ride is meant to hide when its clip ends. If it stays up as something that catches taps, the ride cannot be selected. The probable cause is an object whose visibility or raycast blocking is not switched off when the clip finishes. That part of the code still needs a look.

I'll extend the test right after the wallet assertion. It will run 60 frames so the clip can end. Then it taps the ride's screen position through `TouchScreen.Tap`, using `Camera.main.WorldToScreenPoint` on the ride's transform, and runs a few more frames. Finally it asserts `views.IsActiveView(ViewEnum.InfoPanelView)`. Going through a real tap, rather than opening the view directly, is the point: the test should pin down that input reaches the ride once the feedback is gone.